The basketball scoreboard decoding drops or misreads data. When a serial read finishes a frame but also carries the first byte of the next one, that completed frame is not decoded. Whiteway frames that begin with byte 1 rather than 2 are ignored. A Whiteway home score of 0 is never stored, so a reset leaves the old score on display. On machines whose locale uses a comma as the decimal separator, shot clock values such as "5.3" parse wrongly. Each complete frame should be decoded, and clock values should be read the same on every locale.

DecodeDaktronics, DecodeOES and DecodeWhiteway all find their frame the same way. They scan m_serialBuffer and keep the index of the last start byte they see: 1 for Daktronics, 2 for OES and Whiteway. The intent is good, because a backlog collapses to the newest frame. It goes wrong when a read ends with the next frame's start byte. That trailing byte becomes `start` even though only one byte of its frame has arrived. The frame just before it is complete and is passed over. A scoreboard that streams continuously can hit this on almost every read, so updates lag or never show.

I want to keep "newest wins" but limit it to frames that can actually be decoded. I will advance `start` to a new start byte in three cases. The first is when the byte at the current `start` is not a start byte at all, which covers the initial index 0. The second is when the current `start` does not have a full frame of bytes after it. The third is when the candidate at `i` does have a full frame after it. The full-frame sizes are 33 bytes for Daktronics and 23 for OES and Whiteway. With this rule the last complete frame wins. If none is complete, the last start byte found still wins, so a partial frame waits for more data as it does now. I considered scanning backwards from the end of the buffer for a complete frame. That would mean restructuring three loops that share one pattern. A single extra condition keeps the loops parallel and easy to compare. The check only counts the remaining bytes; it does not validate anything else in the frame.

For Whiteway, the scan should treat byte 1 as well as 2 as a frame start, with the same completeness rule applied to either value. I also need to fix the home score there. It is only stored when `iValue > 0`, while the visitor score accepts 0. That asymmetry is why a reset to 0 never reaches `hscore`, so I will drop the `> 0` guard and update the comment.

The decimal parsing is a separate bug. The Daktronics clock field and the Whiteway shot clock string `$"{sclk1}{sclk2}.{sclk10}"` always use a dot. Both are parsed with the current culture. On a comma-decimal locale "5.3" is misread, probably as 53 because the dot is taken as a group separator. That breaks the `<= 04.9M` tenths branch. Parsing with NumberStyles.Number and CultureInfo.InvariantCulture fixes the input side. That needs System.Globalization imported. The output still uses locale-based ToString on purpose, as the existing comment says, so I leave it alone.

The test should feed a Daktronics frame in two reads. The second read should end with an extra 0x01, and the test should assert that the new home score is decoded. Setting " 47" at offset 13 and expecting `hscore` to be 47 pins exactly the split-read case. Further tests worth adding: an OES read with the same trailing start byte, a Whiteway frame starting with 1, a Whiteway home score dropping to 0, and shot clock parsing under a comma-decimal culture.